The print-page handler draws the fax form with three fonts named `f`, `f2` and `f3`. From those names alone you can't tell which font is for the heading, which is for the contact line and which is for the body lines. I'd like the fonts to have descriptive names so the layout code reads clearly. The printed output must stay exactly the same.

Right now the handler splits `text` on '\n' and builds three Arial fonts. `f2` is 16pt and draws `Resources.DruckenUeberschrift` at (60, 60). `f3` is 10pt and draws the formatted `Resources.DruckenEvdania` contact line with the Evdania phone and fax settings at (60, 90). `f` is 12pt and draws each token starting at y 120, adding 25 per line. Nothing is broken. The problem is that the numeric suffixes say nothing about the role of each font, so anyone changing the layout has to look back at the constructors to work it out.

I'll name the fonts after what they draw, in German to match the surrounding identifiers: `fontUeberschrift`, `fontKontakt` and `fontZeile`. I'll update the three DrawString call sites to match. Sizes, styles, coordinates and the y increment stay as they are, so there is nothing new for a test to pin down beyond the output being identical. The fonts are not disposed today. I could wrap them in `using` blocks, but that is a behavioural change and I'll keep it out of a pure rename. These are locals, so nothing outside the method needs to change.